When a spin is cleared while its columns are still starting and a new spin begins right away, the old spin's pending column starts can still fire and mix into the new spin. Clearing should end the old spin completely, even when a new one follows at once.

MachineRunning waits delayNextColumn / speed between column starts and checks isRunning after each wait, breaking out when it is false. ClearUI relies on that: it only sets isRunning to false. The check runs only when the wait ends, though. If a new spin sets isRunning back to true before the old coroutine wakes, the old loop sees true and keeps starting its remaining columns alongside the new spin's. The flag cannot tell one spin from another.

I will have ClearUI stop the coroutines outright with StopAllCoroutines, before resetting isRunning and speed, so the old loop never resumes. A stored coroutine handle or a spin counter would be narrower. But StopAllCoroutines also ends every other coroutine this component runs, so I still need to check that none should outlive ClearUI. The comments in MachineRunning and ClearUI should stop claiming the flag alone does the job. A test should call ClearUI mid-spin, start a new spin immediately, and confirm that only the new spin's columns start.